In Cscsf's dynamic mana-cost calculation, the local that holds the owner's Mlxhtz power amount is named `stacks`, which says nothing about where the value comes from. Rename it so the code reads clearly next to the other Mlxhtz references. Cost behaviour must stay exactly the same.

Right now the cost lambda takes the owner's creature, which may be null outside combat or in the card library. It reads `GetPowerAmount<Mlxhtz>()`, falling back to 0, and stores the result in `stacks`. If that value is above zero, it returns `Math.Max(0, BaseManaCost - stacks)`. Otherwise it returns `BaseManaCost`. The logic is fine. The name is the problem: `stacks` is generic and doesn't tie the number to Mlxhtz. That makes it harder to follow when other powers are added later.

I'll rename it to `mlxhtzAmount` so it matches the power it comes from and the `GetPowerAmount` call. I'll keep the ternary, the clamp and the null fallback as they are, so behaviour doesn't change. The variable is local to the lambda, so nothing else has to change. Existing tests should still pass: zero Mlxhtz gives the base cost, any amount with base 1 gives 0, and a null owner gives the base cost.